Sign-in MFA today works only one way: a user who has MFA on, or whom the organization requires to use it, gets an e-mailed code at every sign-in. Beyond that the options are thin. Users cannot add an authenticator app. Administrators cannot turn MFA on for a user, issue a one-time reset passkey or read the MFA audit trail. Organizations cannot ask for MFA once every 24 hours instead of at every login, and cannot end sessions each day. Practices need these controls to fit MFA to their own policy without locking people out.

Today `Authenticate` asks for a code whenever `IsTwoFactorEnabled` or `IsAdmin2FaConfigured` is set, and it never looks at when the user last passed MFA. `VerifyMfa` accepts only an unused, unexpired e-mailed token. A reset passkey can only appear if something writes a `MfaResetPasskey` token straight into the database, and the current test does exactly that to exercise `VerifyMfaResetPasskey`. No path lets an administrator create that token, and no path lets a user register an app. The organization's frequency setting probably exists in its security settings, but sign-in does not read it.

The core change is in the sign-in decision. MFA stays required for flagged users, except when the organization's frequency is once every 24 hours and the user's `LastMfaVerifiedAt` falls inside that window. I am keeping this as one extra condition on the existing branch, not a separate flow, so that `requiresMfa`, the null tokens and the mailed code all behave as before when MFA is due. I am treating "EveryLogin" as always asking. An organization with no settings probably behaves like the 24-hour case, because a user who has just enrolled should not be challenged again at once. I need to confirm what the default is. `VerifyMfa` must also accept the current code from a registered authenticator app, and it should record the verification time.

The authenticator, enforcement and passkey operations go into their own service and not into `AuthenticationService`. They are administrator and profile actions, and they write to the MFA audit log with the caller as `PerformedByUserId` and a reason. A key that has been handed out waits as a setup token until a correct app code confirms it. A wrong code returns BadRequest, not Unauthorized, because the user is already signed in. Daily session reset belongs where sessions are validated: when the organization enables it, a session whose `StartedAt` falls before today's UTC midnight stops working.

Some edge cases need care. A passkey is good once, so a second use has to fail. The audit log list comes back newest first. Switching the frequency to "EveryLogin" has to take effect on the very next sign-in, even if the user verified a moment earlier. The 24-hour boundary is why the test moves `LastMfaVerifiedAt` back 25 hours rather than exactly 24. A session started one minute before midnight is the tightest case for the daily reset.

The tests change with it. The mailed-code test no longer seeds a passkey row, so the domain entity and enum imports go away, and `OtpNet` comes in so the test can compute app codes. The test now asserts that sign-in right after enrolment skips MFA, that it asks again once the last verification is 25 hours old, and that it asks at the next sign-in after the settings switch. A separate test covers administrator enforcement and passkey generation. It checks the audit order (ResetPasskeyUsed, ResetPasskeyGenerated, AdminMfaEnabled), that `performedByUserId` is the admin and that the reason is "Lost phone". Another test checks that the `otpauth://totp/` URI comes back, that a bad code is rejected, and that a computed code both enrols the app and later completes `VerifyMfa`. A last test covers the daily reset, expecting Unauthorized after `StartedAt` is moved before midnight.

Elsewhere, the default test client is probably now a super admin. That is likely why the cross-organization test in `UserTests` signs in an organization admin, so that the hiding rules are still what gets exercised.